The tag expression builder's commands (submit, cancel, add empty expression, add composite expression, remove expression) are built with a command-creation call shape that no longer fits how the rest of the app now creates reactive commands. They need to be built the shared way, so this view model keeps working and behaves as it does today.

Today the constructor builds the five commands with ReactiveCommand.Create. Submit passes CanExecuteSubmit() first and SubmitTags second. Cancel takes a plain action. The three expression commands take an ExpressionViewModelBase parameter. Other view models are being moved to a different command API: one uses the two-type-argument Create that returns its parameter, and another calls DisposeWith on the command in a separate statement. So the calls here, especially submit with the can-execute observable first, probably need a compatible entry point. My plan is to route all five through a shared ReactiveCommandFactory.Create. That keeps each call site's arguments unchanged and puts the argument ordering and adaptation in one place, instead of rewriting every call by hand against the new signatures. I still need to check where that factory lives and what overloads it provides.

The factory must keep the meaning of each call. Submit has to stay gated by CanExecuteSubmit(). The parameterised commands must still receive the clicked ExpressionViewModelBase and pass it to AddEmptyExpression, AddCompositeExpression and RemoveExpressionFromTree. Tests should check three things: submit cannot run while the can-execute observable is false, cancel calls CancelTags, and each expression command changes the tree for the expression it is given.